The export and production screens of a case cannot talk to the server yet. The summary view's presenter needs to list every export and production of the active case and fetch the choices a new one offers, such as searches, marks and dates. It also needs to start a new one, stop it, retry only its failed items, re-run it to another location, and read the per-item results. The client service layer offers none of these calls today, so the module can't work. A server-side validation failure on a new export should reach the screen, not be swallowed.

The static service class in the middle-tier access layer already wraps many server calls for cases. Each one uses the same shape: call the RBO inside a try, pass any exception to HandleException, and return whatever was obtained, which is null on failure. Nothing in it covers exports and productions yet. The new CaseExportProductionSummaryPresenter and its tests expect to go through CaseService for this, so the gap is a missing set of entry points rather than a defect in existing code.

I'll add a private accessor that resolves IRBO_ExportProduction by the name "ExportProduction" through RBOClientInstance.GetRBO, alongside the other RBO accessors. On top of it I'll add thin wrappers for every operation the presenter uses. GetExportProductions calls Get with the case ID, zeros for the two sequence arguments, and discards the out parameters. GetExportProductionCreationData fetches the choices. AddExportProduction sends a ProductionDS holding the new row. ReExportProduction maps to RetryAll with a location. RetryExportProductionErrors maps to RetryErrors. StopExportProduction and GetExportProductionItems complete the set. This needs a using for ALRIDEX.Accelerator.Production. Calling the RBO directly from the presenter would also work, but it would break the layering the rest of the client follows and make the fake server in the tests harder to use.

The one departure from the usual pattern is Add. A new export can be rejected by server validation, and the form has to tell the user why. HandleException would probably report the error generically and return null, which hides that reason. So AccServerValidationFailedException is caught first and rethrown, and any other exception still goes to HandleException. Every other wrapper keeps the null-on-failure contract, so the presenter has to null-check what comes back. That includes the list, since a failed fetch yields no data set.

Alongside this, the module's controls move to the shared enums. The new export's type uses ALRIDEX.Accelerator.Production.ProductionType instead of Parameters.ExportProductionTypes. The folder check compares against ALRIDEX.Accelerator.Case.FolderType.Folder, which replaces the WorkFlow enum's Virtual value, and unused usings go. Other callers of those old enums still need a look.

The tests should run against the fake server and pin down several things. Get receives the case ID and zeroed sequence arguments, and the list it returns filters by status and name. The creation data passes through unchanged, with the case ID as its only argument. Add sends the row's Type and XmlParameters as built. A validation failure on Add surfaces to the caller as an exception. Re-export forwards the location, and the item results come back intact.